Switching a player's movement mode with SwitchMovementType leaves its reported state unchanged. The test has to set currState by hand to keep them in sync. Calling SwitchMovementType should be enough on its own: the reported state should always match the mode that was applied.

Today SwitchMovementType on PlayerMoveVariant only changes physics. For "ball" it sets the Rigidbody2D gravityScale to 1 and wakes the body. For "normal" it sets gravityScale to 0 and puts the body to sleep. For "paused" it does nothing at all. None of these branches touch currState. The test covers this by assigning currState directly, once to Paused and once to Ball alongside the call. Anything else that reads currState could probably see a stale mode after a switch. I want each case of the switch to set currState itself, including the capitalised spellings, which share the same branches. Setting it in one place after the switch would be an alternative, but unknown strings would then need separate handling.

On the test side, I stop assigning currState by hand and pause through SwitchMovementType("paused"). The check that position.y stays at 5 while paused stays as it is. After the switch to "ball" I assert currState equals Ball. After the switch to "Normal" I assert gravityScale is 0 and currState equals Normal. Together these checks tie the reported state to the physics change.